The exported text for this vertical curve entity in the GenIO output comes out differently depending on the machine's regional settings. Under locales that use a comma as the decimal separator, the station, elevation and grade values get commas inside them. That corrupts the comma-delimited records. The output should always use a period as the decimal separator, whatever the user's culture is.

The method writes two comma-separated records with StringBuilder.AppendFormat. There are two branches. When there is no previousEntity, it writes Station[0] and Elevation[0], then HighLowPointStation and HighLowPointElevation, then a second record with Station[1], Elevation[1] and Grade[1]. Otherwise it starts with the high/low point. AppendFormat without a provider uses the current culture. If these values are floating-point, which is probably the case, a German or French locale turns 12.5 into "12,5". The field delimiter is also a comma, so the column count shifts and any reader of the file misparses it. The literal "0.000" in the format string stays a period regardless, so the lines would end up inconsistent as well.

The fix is to pass CultureInfo.InvariantCulture to all four AppendFormat calls. I'm choosing this over changing Thread.CurrentCulture around the method, because that leaks state, and over formatting each argument with ToString. The format strings themselves stay unchanged, so output under en-US is byte-identical. Other GenIO writers probably have the same issue and still need a look. A test should set CurrentCulture to something like de-DE, run both branches with fractional values, and assert that periods are used and each line has the expected number of fields.